The PDF editor helper in ProfiBuchen is created with the company number (FirmenNr) where it should receive the Velvelor user ID. PDF editing therefore probably runs under the wrong Velvelor user context. The helper should work for the user actually passed on the command line.

Right now the PDFEditorHelper is built from the SQL server, SQL user, SQL password, cmdLineArgs.FirmenNr and the Velvelor server path. The fourth argument looks like a copy slip from the VerbuchenClass line just above it, which correctly passes FirmenNr to OPVerbuchenTempLib. The helper's fourth parameter is meant to be the Velvelor user ID, and cmdLineArgs already carries that as VelvelorUserID. Passing FirmenNr only works by accident when both values happen to match.

The fix is to pass cmdLineArgs.VelvelorUserID there and leave the other arguments as they are. I still need to check the PDFEditorHelper constructor's parameter name and type to confirm it expects the user ID and that the types line up. I also want to look for other call sites that make the same mistake. A test should check that the helper receives the user ID rather than the company number when the two differ.